On the brokerage account's orders page, tapping an order row does nothing. Tapping a row should open that order's transaction details, showing the instrument, shares, price per share, cost and order type, so users can check an order without leaving the app.

In the orders view model, OnGoToDetailsCommand is declared with a private getter and is never assigned in the constructor. The row's binding therefore cannot read a command, and tapping an order does nothing. The details helper already has GoToDetailsAsync for an InvestActivityItem, and it is being extended to read the item's Order for side, shares, price, type, reference and symbol. So I only need to make the getter public and, in the constructor, build a Command<InvestActivityItem> that calls _investmentItemDetailsHelper.Account(_account).GoToDetailsAsync(item). Passing _account keeps the details page tied to the right self-directed trading account.

On the details page, rows have to go into the collection the view is bound to. That is the new instance assigned to TransactionDetails, not whatever _transactionDetails holds, so rows are not lost or duplicated. The end-to-end test should tap KVX and wait for the "Limit" label. It should then check that the instrument name appears exactly once and that "$20.00" and "$100.00" are present. After going back, the stock search should still work.